When an XML document has several batch elements under the principal element, items get signed more than once. Each batch's pass signs every item in the whole principal element, not just its own. Each item should be signed exactly once, so the signed output is valid and free of duplicate signatures.

The outer loop walks every batch element matching asTagLote under elemento. The inner loop, though, calls GetElementsByTagName(asTagItems) on elemento again instead of on the current aTagLote. So for each batch it gathers every item anywhere in the principal element. With N batches, each item that has the ID tag goes through the signing body N times. It is probably also attributed to batches it does not belong to. The comment above the loop even describes this search on elemento as intended, so it has to be corrected along with the code.

The fix is to search items within aTagLote. GetElementsByTagName is recursive, so items nested deeper inside a batch are still found. Items that sit outside any batch are no longer signed, which fits the batch structure. The filter on the ID tag stays as it is.

A test should build a principal element with two or more batches, each holding a couple of items. It should assert that each item carries exactly one signature, and that the signature count matches the number of items that have the ID tag.